The restaurant cashier screen cannot yet apply a surcharge (a static parameter such as a service charge) to the current invoice. Cashiers need to pick one and have the invoice totals recomputed. Where the settings allow it, they should be able to type a different amount or percent rate for this invoice only, without changing the stored default. Choosing no surcharge should clear it.

The invoice form tracks the surcharge in use in `_staticParameterToUse` and has `UpdateParameterInfoGrid` to refresh the totals. It has no single place that sets that field from a chosen `ResturanStaticParameters` and triggers the recompute. I add a method for this. A null argument clears the field and returns. Otherwise it builds a fresh copy of Name, Order, IsIncremental, DefaultPrice, IsPercent and CodingID. I copy rather than keep a reference because the cashier may override DefaultPrice for this invoice only. Editing the shared object would leak that amount into later invoices. The prompt appears only when the caller passes askForValue and `Properties.Settings.Default.CanChangeParameterValue` is true. It uses the new `ParameterInputBox` from this program's controls. On OK I take its Value. On Cancel the copied default stays.

The box accepts only a whole number (long), so a fractional percent cannot be entered. The recompute runs through `Task.Factory.StartNew`, so `UpdateParameterInfoGrid` still needs a check that it marshals any grid updates back to the UI thread. The null path returns before that task starts, so whether the totals refresh when the surcharge is cleared also needs a look. Tests should cover four things: the original parameter object stays unchanged after an override, Cancel keeps the default, the dialog does not appear when the setting is off, and null clears the field.